Several UI tests each open a form from the main window's menu in their own way. They dig into the menu items by text, click one, then fish the new MDI child out of the main window. This is repeated and inconsistent across test files. Opening a form from a top-level menu and a menu item's text should be one uniform step in every test.

In the check-customer test, the code casts `MainMenu.Items[0]` to a `ToolStripMenuItem` and finds the drop-down item with the text "电子档案复核". It calls `PerformClick`, then takes the last `FrmCheckCustQuery` from `main.MdiChildren`. The archive form tests do the same job differently. A private `Menu` helper searches every top-level menu's drop-downs, and a `Child<T>` helper pumps messages before returning the child. So the two files already disagree. One indexes the first menu and never waits. The other searches all menus and pumps first.

I want one shared helper on `Ui` that takes the main form, the top-level menu index, and the item text, and returns the opened child of the requested type. Every call site then reads the same way. The now-unused `Menu` helper can go. `Child<T>` stays, because entry forms are still fetched that way after a button call. The helper should probably pump messages before reading `MdiChildren`, the way `Child<T>` does. It should also fail clearly when the text matches nothing. The existing assertions, such as the panel visibility check, confirm the right form opened.